Code that works with file locations through the IFileLocation interface cannot call CreateIfNotExists or WriteHeaderProperty. Today these are reachable only on the concrete FileLocation class. Callers should be able to create a missing file and set a header property through the interface, whatever location type sits behind it.

FileLocation already has CreateIfNotExists, which writes an empty text file when Exists() is false. It also has WriteHeaderProperty(Of T). That method starts from the current SydadexHeader, or a new ExpressionDictionary if there is none, so setting one property keeps the others. Neither method is part of IFileLocation, so code holding only the interface cannot reach them without casting to the concrete class. I will add both signatures to IFileLocation and mark the existing FileLocation methods with Implements clauses. That reuses their current behaviour instead of duplicating it. FileLocation is MustInherit, so its subclasses probably pick up the implementation without changes.

Adding to the interface breaks every other implementer. SydadexServerLocation has to gain both members. Its other members there throw NotImplementedException, so I'll follow that pattern and not invent server-side behaviour. Any other implementers still need a look. A test should pin down two things: calling CreateIfNotExists through the interface on a missing file produces an empty file, and WriteHeaderProperty keeps properties that were already in the header.